When the tokenizer is consumed through the non-generic IEnumerator interface, MoveNext only reports whether characters remain and never advances or sets Current, and Reset leaves the index at -1. Non-generic enumeration should walk the real tokens and be restartable.

Right now the explicit System.Collections.IEnumerator.MoveNext returns iIndex < iLength and does nothing else. A caller going through the non-generic interface either loops forever, because nothing moves iIndex, or reads a Current that is never set. Reset writes -1 into iIndex, which leaves the tokenizer in a state that probably breaks any later scan of the characters. The real token logic already lives in GetEnumerator. Rather than duplicate that scanning in MoveNext, I will lazily obtain a generic enumerator from GetEnumerator, keep it in a new field, and forward MoveNext to it.

Reset will set iIndex to 0 and clear the stored enumerator, so the next MoveNext starts over. I still need to check whether GetEnumerator reads iIndex or keeps its own position. The same fix applies to the sibling tokenizers in the other namespaces, including SimpleCommaTokenizer, so they behave alike. Tests should pin down that non-generic enumeration yields the same token sequence as foreach, that MoveNext returns false at the end, and that Reset followed by a second pass repeats the sequence.